The server code is hard to follow because many names say the wrong thing. The per-modem flag array called blackList has nothing to do with blocked callers; it only marks a hang-up in progress. The tray menu handlers are named after features that are gone (Mail2, Database, Support, Help). The "(Speak)" receiver handler is called Uri, which hides System.Uri. Several locals and log messages are opaque, such as "svc4n #". Please rename these so that each name matches its job. Runtime behaviour, menu labels and log meaning must stay exactly the same.

The flag array is the worst offender. hangupwait sets blackList[i] to true when it starts and resets it in a finally block. HangUp checks !blackList[id] before it calls Hang, and the blocked-caller path checks it before it calls HangUp. So the array is a re-entrancy guard that stops a second hang-up on a modem while one is still running. Anyone reading "blackList" next to caller_blocked will take it for the list of blocked numbers. I'll rename it hangingUp and update every reader: the instance HangUp, the blocked-caller branch, the dialog handler that hangs up when ValueFromParent is set, the nested class's HangUp that reaches through W7CallerIDServer, and both assignments in hangupwait.

Inside Hang, the local foundCorrectCounter is set to false when ModemID matches in the first counting loop and to true when it matches in the second. The second loop is probably the Bluetooth one, given the bluetoothClients dictionary. When the local is false, the code queues hangupwait on the thread pool. The value really answers "is this modem a Bluetooth device?", so isBluetooth says it directly. I'm only renaming here. The loops and the queueing stay as they are.

The "(Speak)" receivers go through a method named Uri. Because of that, uriCall has to write System.Uri.EscapeDataString in full to get past the name clash. I'll rename the method popupCall, change both dispatch sites in the receiver loops, and update its log prefix. Once the instance method no longer shadows the type, the escaping calls can use plain Uri.EscapeDataString, and that should still resolve to System.Uri. I'll confirm the file's using directives before relying on that. The ThreadStart local in those loops is named annotation, which hides what it does. I'll call it forward, because it forwards the caller ID to one receiver.

The tray handlers OnMail2Click, OnDatabaseClick, OnSupportClick and OnHelpClick get names based on what each opens: OnLogsClick, OnCallersClick, OnSettingsClick and OnAboutClick. I still want to check each body against its new name before I settle them. The menu label strings stay exactly as they are, so users see nothing different. The _logger.Error prefixes in each catch block should follow the new method names so the logs stay searchable. For the same reason, I'll replace "svc4n #" with "NormalizeNumber ". That is probably the enclosing method, and I'll verify it. The smaller renames are xlP to process in the process scan, cnn to number in the Bluetooth read loop, and threadc4 to listenThread where the Bluetooth listener starts.

The risk is anything that reaches these names by string. A test already reads the private field through reflection as "blackList", so it has to read "hangingUp" or it will fail at runtime rather than at compile time. The same applies to the Settings form. Its hash group box, label and combo box really control call duration, so they become durationGroupBox, durationLabel and durationComboBox, and the class summary needs the same wording fix. The settings test finds "hashComboBox" by name and needs the same update. I'll also look for designer files or resources that refer to those control names.

For tests, the hang-up test should still check that HangUp(0) writes the expected AT sequence starting with ATZ. It should also check that hangingUp[0] eventually goes back to false, which shows the finally reset still runs. The settings test should set durationComboBox, save, and confirm the form hides. Beyond that, I expect every existing test to pass unchanged, since none of these renames should change behaviour.